The citizen task behaviour decorators and actions are hard to read and maintain. Nearly every call goes through one-letter members such as `A()`, `b()`, `C()` and `c()`, so nobody can tell at a glance what a predicate checks or where an action sends its notification. The shared MVC base types, the LINQ-style helpers and the task entity members are being given descriptive names across the project, and this file has to follow them or it stops building. The wanted outcome is the same decorator and action behaviour, expressed through the meaningful names.

This file holds the decorators and actions used by `CitizenTaskEntityBehaviourBase`'s behaviour tree. Each one is a short lambda or delegate. Some compare a notification's owner against the task entity's parent item. Some check the task's state, look up a resource or requirement definition by name and test an inclusive range, or pick a random OK offer. Others send a notification to the controller or view. Almost all of this goes through single-letter members. `TaskExpiredEvent.A()` yields the task entity, `behaviour.B().A()` yields the item that receives the citizen's offers, `behaviour.a().C()` is the view facade, `b().A(...)` sends to the controller and `B().A(...)` notifies the view's observers. `Enumerable.C`, `c`, `H` and `i` are FirstOrDefault, First, Where and ToList.

The need comes from the shared types. Mediators elsewhere are moving to `RegisterNotificationInterests`, `OnRegister`, `GetView().RegisterMediator`, `GetController().SendNotification` and a `Facade` property, and the LINQ helpers are moving to `Where`, `Any` and `First`. Once those base members change, every call site here that uses the old letters breaks. I have to move this file onto the same vocabulary. That means `TaskEntity` on the expired event, `CitizenOfferReceiver` for the parent item, `Completed()` and `IsAssembled()` on the task entity, `Facade`, `GetController().SendNotification`, `GetView().NotifyObservers`, and the standard LINQ names.

I only swap the call targets. I don't restructure the delegates into named predicate classes the way the shop behaviour file does, because that is a separate concern and would widen the change. Members whose meaning I can't yet state confidently stay as they are: `behaviour.B().a()` for the offer item, `behaviour.a().A(...)` and `b(...)` on `behaviour.a()`, `ri.ao`, `TaskEntity.C()`, and the chains under `Facade.c()` and `D()`. Renaming them by guesswork would risk misleading names, so they need a later look. Some names also read oddly. `IsTaskExpiredDecorator` tests `Completed()`, and `IsTaskStartedDecorator` tests `IsAssembled()`. I keep the same underlying calls, and it's worth checking whether the decorator names or the member names describe the intent.

The semantics to preserve are the ones the comments describe. Resource and requirement lookups use exact, case-sensitive `string.Compare`. They return false when `FirstOrDefault` finds nothing, and both ranges are inclusive. The requirement match takes the first root definition, and `First` probably throws if a requirement has no root definitions, just as the old helper presumably did. The offer-updated owner check calls `Equals` on `CitizenOfferReceiver`, so a null parent still throws. Only OK offer items are candidates. If there are none, nothing is started, and `Random.Range` with int bounds excludes the upper bound.

Beyond this file, every other caller of the renamed members has to move in step: mediators, proxies, other behaviour classes and anything using the Enumerable helpers. The project won't compile until they all do. I also need to confirm that `TaskEntity`, `CitizenOfferReceiver`, `Completed` and `IsAssembled` really are the same members that were behind `A()`, `c()` and `b()`, and that `NotifyObservers` and `SendNotification` keep their dispatch behaviour.

A test should pin down each decorator's truth table against the renamed members. The expired-owner check should fail for another entity's event. The resource range should pass at both ends and fail just outside them, with an unknown resource name giving false. The requirement range should behave the same way. The offer-updated check should match only the parent item. For the actions, the right notification type should reach the controller or the view, with `Owner` and `Item` set to the receiver or the task entity as before.